The guild war enemy camp map does not come up properly. Its camp buttons, destroy-rate labels, rank labels and battle markers are arrays on Guild_EnemyCampView that never get filled. Without them a guilder cannot pick one of the enemy's camps, see its details and attack it. The map should present both of the sheet's camps the same way the other multi-slot screens do.

There is a table of "Owner.Field*N" entries. Each entry tells the slot-filling code (Slots) that an array field on a component holds N parallel slots. It already covers the challenge view's four tabs, the hero lobby's three teams and the battle log's two tabs. Guild_EnemyCampView has per-camp arrays: Btn_Camps, Label_CampDestroyRates, Label_CampRanks and Obj_CampBattleIngs. Nothing lists them, so probably they stay empty. SelectEnemyCamp with Btn_Camps0 or Btn_Camps1 then has nothing to resolve. I'll add all four with a count of 2, one per stage in the sheet, next to the battle log entry, and extend its comment. Hand-wiring the view would repeat a mechanism that already exists.

Other pieces need to line up too. EntityMaster has to treat guild war as a net battle type so the camp's buildings take the server's HP. The test should pin down that the buttons report BtnIndex 1 and 2. It should check that the camp under another member's attack has Btn_DetailAttack disabled, that the join request carries the chosen stage index, and that the battle runs through to its result.